If the cell brush is still open when a scenario is imported, it keeps painting against the edit state from before the import. Clicks after an import then do not land in the imported scenario's cells. The open brush should always paint into whatever scenario is currently loaded.

When a scenario is imported, the editor manager builds a fresh _gridEditContext from DefaultGridManager.LoadDefaultGrid() and ScenarioData. It then refreshes BaseGrid and notifies the HUD through OnCellsChanged. An open _brush is never told about the new context. It was set up once with the old one, so its strokes go into stale state, and the HUD counts and the real cell properties do not reflect them. The simplest fix is to re-run _brush.Setup with the new context at the same point where the HUD is notified. It needs a null check because the brush is usually closed. I would rather do this than tear down and reopen the brush, because re-setup keeps the user's open tool as it is.

The test exports a scenario, opens the brush, and imports the file. It then clicks once mid-screen. It should pin down three things: exactly one cell lands in ScenarioData.GridSettings.cells, the HUD reports "Salzstollen-Zellen: 1", and after closing the brush the grid cell at that position is BARREN.